The problem-file loader has fallen behind the scheduling model, which now uses different names for several members. The loader still refers to the old ones: the cover modes, the schedule's list of constraint groups, a task group's identifier, the merged contract description and most of the shift and task rule slots on the merged problem data. As a result the project no longer builds. The loader needs to work against the current model again, and every problem file must load exactly as it did before: the same cover modes, cover groups, task-group references and merged contract rules.

The loader reads several parts of a problem file and passes the results into the scheduling model. Each cover entry starts with a default mode of CoverMode.Regular. When its type attribute equals "external", ignoring case, the mode becomes CoverMode.External. ReadCoverRequirements adds its groups to schedule.Constraints.CoverDays. When a cover names several tasks, it calls GetOrCreateTaskGroup and stores the group's Name as the task id, with kind Day. Contract merging collects each contract's rules and writes them onto a ProblemData. The contract names go to ContractNames. The rules go to TaskLengths, ShiftLengths, ShiftWorkTimes, ShiftStartTimes, ShiftStartRanges, ShiftEndTimes, ShiftEndRanges and Sequences.

The model has since moved to a consistent naming scheme. The related code uses BreakTask.Index, Employee.Name, BlockedSlots, MinShiftSlots and TaskTransfers.IsChainValid. Employee now holds its shifts as FixedShifts and SemiFixedShifts. The cover mode names now follow that fixed/semi-fixed wording, so the values are Fixed and SemiFixed. The constraint list on the schedule is now Groups. Task groups are referenced by Id. The merged contract text is now Description. The rule slots on ProblemData are now singular: TaskLength, ShiftLength, ShiftWorkTime, ShiftStartTime, ShiftStartRange, ShiftEndTime and ShiftEndRange. The sequence rule is now SequenceRequests. The loader still uses the old names, so nothing builds.

I could add aliases to the model that map the old names to the new ones. That would keep two vocabularies alive, and the rest of the sweep clearly drops the old names everywhere. Updating the loader is the cleaner route. It is a pure rename, and the mapping must stay the same. A cover with no type attribute maps to Fixed. A type of "external", in any case, maps to SemiFixed. Any other value still goes to the existing else branch, which I leave unchanged. I still need to confirm that Fixed and SemiFixed really mean what Regular and External meant. The names suggest they do, because "external" cover in the file lines up with semi-fixed shifts on Employee.

The task-group identifier needs care. taskId is compared and stored as a string elsewhere in this method. Id must therefore have the same type and the same value that Name had, or cover lookups by task will break. Probably it is the group's key as a string, but I need to check the SkillSet definition. I also need to check that Groups on the constraints holds the same kind of ConstraintGroup list that CoverDays did, because I keep a reference to it and add to it.

Some members keep their names: SplitShifts, Workload, MinRestInPeriod, UseIfNeeded, Breaks, ShiftStartEndTimes, FixedDependentTasks and TaskTransfers. The inputs on Contract also keep plural names such as ShiftLengths and TaskLengths, so only the ProblemData side changes. I should search the rest of the loader for any other uses of the old names. A read in one place combined with a write in another would go stale without any error.

Tests should pin down the following. A cover element without a type loads as Fixed, and one with "External" or "EXTERNAL" loads as SemiFixed. Cover requirements end up in schedule.Constraints.Groups. A multi-task cover records the task group's Id with kind Day. For a problem data object merged from two contracts, Description contains both names, and every rule slot is filled exactly when its source list is non-empty. Reading the same contract set twice should still return the cached object, with the same rule slots filled.